When a B-spline contour curve is split into straight lines for NC output, the resulting lines lose data. A fractional feed such as 1250.5 is truncated to an integer, and the contour curve's B angle is not carried over. Lines and circles already keep both values. Split spline segments should carry the contour curve's exact feed and B angle too, so the machine runs at the programmed feed and tool orientation.

In the NC generation code, curves that are neither lines nor circles are split by SplitCurveToPoints_DeflectionAngle, using MaximumSegmentHeight and 0.95 of MaximumAngleVariation, and turned into lines with ConvertPointsToLines. Each line becomes an NCCurve built with (int)item.Feed. The cast truncates 1250.7 to 1250, which the existing comment admits. BAngle is never set on these NCCurves, so they probably end up with a default value instead of the contour curve's angle. This breaks consistency with lines and circles, which keep the contour curve's own values. The fix is to pass item.Feed unchanged and set BAngle from item.BAngle in an object initializer on the same construction. The comment should then describe the new behavior. Adding another constructor overload seems unnecessary when one property is all that is missing.

The test builds a spline through five points from (40,0) to (60,0) that wiggles in y. It wraps the spline in a ContourCurve with feed 1250.5 and B angle 0.25 and runs MakeNCCurveList with type Feed. I check that the spline actually splits into more than two segments, then that every segment has feed exactly 1250.5 and BAngle 0.25. The .5 fraction makes sure truncation would fail the test, and a nonzero angle catches a default value left in place.